Importing a file through File > Import breaks on files it cannot read. Picking a malformed GeoJSON should simply mark the file invalid, but the modal still tries to build the import object from data that isn't there. Styling and setting up the modal also fails when a label belongs to a part of the panel that is hidden at that moment, such as the UTM "Apply" toggle. Finally, only the Wells screen skips the data-type dropdown. Any import screen that offers exactly one data type should take that type automatically, so the whole flow can be completed and tested end to end.

Today, when a coordinate-bearing file is picked, the modal sets UtmZoneData to zone 32 with the ED50 datum and calls InitImportObject, whether or not the file was valid. The validity check has already told us the file could not be read. So for a broken GeoJSON we build an import object from nothing, and that probably throws, or leaves half-made state behind. The fix is to call InitImportObject only when validity.IsValid. I still want UtmZoneData set in both cases so later zone handling behaves as before. The invalid case should stop at showing the file as invalid.

The text lookups are a separate problem. Several places call GetComponentInChildren for TextMeshProUGUI or TMP_Text on the ImportFileButton, the ApplyUtmInputToggle and the tab buttons. Without includeInactive these return null when the text object is inactive. The UTM toggle is explicitly deactivated during reset, and a panel that has not been shown yet may be inactive while it is styled. I'll pass true in all of those text lookups: the theme styling, the tab interactivity toggle, and the reset that writes "Apply". Writing the label while the toggle is hidden should be harmless. The Image lookup in the tab code already null-checks, so I'll leave it as it is.

The data-type logic is written specifically for Wells. The state handler jumps straight to OnInputDataTypeChanged for ImportDataValid only when AvailableDataTypes contains Wells. OnInputDataTypeChanged then forces _targetDataType to Wells. What that code really expresses is "this screen has only one possible type, so there's nothing to choose". The shape import used to list Point and Polygon, which don't match real layer types. It now lists Prospect and ApplicationArea, in line with the enum renames elsewhere. Other single-type screens, probably surfaces, should behave the way Wells does. So I'll make the condition AvailableDataTypes.Length == 1 and take AvailableDataTypes[0]. The length check guards the index. I'd rather not add a per-screen flag, because the array already carries that information.

One edge case: the old rule let Wells win even if a screen listed Wells next to other types. Under the new rule such a screen would need a dropdown choice. I need to check each screen's AvailableDataTypes and make sure the Wells screen lists Wells alone. Screens with two or more types, like the shape import, still go through the dropdown, which is what we want. AssetValid keeps going straight to OnInputDataTypeChanged.

Other pieces have to move with this. Empty layers should stay NotLoaded instead of being marked Loaded with nothing in them, so an import into a fresh layer can load it. The GeoJSON parser unit test moves into a UI-level test that drives the real modal. That test should open File > Import, pick a broken .geojson and assert it is reported invalid without errors. Then it should pick a file with two polygons and check that the preview shows two entries of polygon geometry. It should then upload into a new ApplicationArea layer and confirm both features arrive.